The local variable holding the Cheer animation's length has a misspelled, meaningless name, naniamtion1Time, which makes the cheer tween hard to read. It should get a clear name that says what it holds. Behavior must stay exactly the same.

This state disables movement through aiLerp.canMove. It then looks up the Cheer animation in the skeleton data and stores its Duration in naniamtion1Time. That value, doubled, becomes the length of a DOTween that tweens a local timer to 1, with an OnStepComplete callback that checks GameData.isFire. The name is misspelled and the "1" in it carries no meaning, so a reader has to trace the FindAnimation call to learn that it is the Cheer clip's duration.

I'm renaming it to cheerDuration and updating its one use in the tween's duration argument. The value, the doubling, the timer, and the callback all stay as they are. It is a local inside the try block, so nothing outside this method can refer to it and no other file needs to change. There is no behavior to test beyond the project still compiling. The tween should last twice the Cheer animation's duration, just as before.